Rotating a card image in the viewer fails or misbehaves: saving the rotated picture back over the file it came from can throw a GDI+ error, because the file stays locked while the image is open. The displayed picture can also break later. Rotation should overwrite the file in its original format and reload cleanly, every time.

Today UpsideDownImage opens the image with Image.FromFile, which keeps currentPath locked for as long as the Image lives, and then tries to save the rotated result to that same path. That conflicts with the open handle. It also saves with newImage.RawFormat. If RotateRight builds a fresh bitmap, which is probably the case, that format describes an in-memory bitmap rather than the JPEG or PNG on disk. ReloadNewImage has a related problem. It builds the Image from a FileStream and closes that stream right after assigning the image to picBox, but GDI+ expects the source stream to stay open for the image's whole lifetime.

My fix is to read the file fully with File.ReadAllBytes and wrap the bytes in a MemoryStream in both places. The file is then never held open, and the stream the image depends on simply lives alongside it, so the manual Close and Dispose go away. I capture sourceImage.RawFormat before rotating and pass that to Save. FileStream is already in use, so System.IO is probably imported already, but that still needs a check. A test should rotate the same file twice in a row, confirm the saved format matches the original, and confirm the file can be overwritten while it is displayed.